In the zombie movement logic, the local that holds the target's world position is named `player`, as if it held the player object rather than a `Vector3`. Together with other vague or misspelled names across the gameplay scripts, this makes the AI code harder to read and easy to misuse. Rename it so the name says it is a position, with no change in behaviour.

In the controller's chase logic, the melee branch and the `ZombieType == 1` ranged branch each declare a local `Vector3 player = _target.transform.position`. They then pass it to `_agent.SetDestination`: once in the melee path, and twice in the ranged path (when the raycast hit is more than 15 away, and in the fallback else). Beside it sits `direction`, which is clearly a vector. `player` reads like a reference to the player object, so a reader could think `SetDestination` takes an object. I rename it to `playerPosition` in both scopes and at every use. These are block-local variables, so nothing outside the method depends on the name.

The same cleanup covers sibling scripts: `temp` becomes `direction` in the player controller, `_playerGo` becomes `_gunPos` in the camera (it holds the GunPos child), `typeOG` becomes `fadeType`, `_maxHelth` becomes `_maxHealth`, and `_playerBeingAttacked` becomes `_objectBeingAttacked`, since that field can also hold a wall. All of these are private or local, so serialized data should be unaffected, though I still need to confirm that no inspector fields are involved. There is no logic to test. The checks are that the project compiles and that zombies still path to the player the same way.